The report parameter code in the bill-of-materials module (Pellarex.DistintaBase) still uses the Italian names for DataType members: Stringa, Logico and Numero. Other modules use them too, with Decimale, Data, DataOra and Booleano, and Operator.Uguale. The project is standardising these names in English across the codebase. This file should use the English equivalents so the code stays consistent and builds against the renamed members. The report parameters and formulas it sends, and their values and conditions, must not change. Only the type names should differ.

This file builds the data parameters and formulas for a bill-of-materials report. It sends @DistintaDa from the range lookup result in tmpDistinta[0]. @DistintaA is either tmpDistinta[1] or an empty string, depending only on whether Entity.IdRevisione is 0. It always sends @ProdottoFinito as true. For formulas it sends PrecisioneQuantita, capped at 6 by the `> 6 ? 6 :` expression, both for the main report and for the "fasi" subreport. It also sends GestioneRevisioni, and Sintetica, which is true only for TipoStampaSinteticaDettagliata.Sintetica. Each of these is tagged with a DataType member under its Italian name: Stringa, Logico or Numero.

The need is consistency. The same module and the accounting and warehouse modules are moving to English DataType names. Stringa becomes String, Logico and Booleano become Boolean, Numero and Decimale become Decimal, Data and DataOra become Date, and Operator.Uguale becomes Equal. If the enum members themselves are renamed, this file stops compiling until it follows along. So this is a required mechanical update, not a cosmetic one.

In this file the mapping I need is Stringa to String, Logico to Boolean, and Numero to Decimal. Numero is used here for PrecisioneQuantita and GestioneRevisioni. I follow what the sibling file does, which maps Numero to Decimal rather than to some integer-specific member. The same choice everywhere avoids one file binding numeric formulas differently from its neighbours. I don't plan to keep aliases or an adapter for the old names. Part of the codebase on old names and part on new would defeat the purpose. I also won't rework the branching. The IdRevisione check, the cap at 6 and the always-true ProdottoFinito stay exactly as they are. Restructuring them would turn a rename into a behaviour change.

Edge cases are about preserving behaviour. Values and parameter names must stay byte-for-byte the same, including the "@" prefixes on the stored-procedure parameters and their absence on the formula names. The subreport "fasi" must get the same capped PrecisioneQuantita as the main report, as its comment says. One thing to check is whether Logico to Boolean and Numero to Decimal change how the report engine binds values. For example, an integer precision might now be sent as a decimal type. It probably maps to the same underlying type, but the DataType definition needs a look. Other files still using Italian names, including the ones not yet touched, need a project-wide search so nothing is left on the old members.

A test should build the parameters for both IdRevisione == 0 and a non-zero revision. It should assert that @DistintaA is tmpDistinta[1] in the first case and empty in the second. It should check that @ProdottoFinito is true and typed Boolean. It should check that PrecisioneQuantita is 6 for a company precision above 6 and unchanged at or below it, in both formula sets. It should check that Sintetica follows TipoStampa. Asserting the DataType of each parameter guards the rename itself.